Several UI tests repeat the same four-step sequence to push pending events through the transfer screen and confirm nothing is left to send. The sequence should live in one place, so the tests read more clearly and a change to the transfer flow needs editing only once.

Right now each test that needs to flush pending events does the same thing inline. It calls Cmd("wait 1"), opens screen 4 with Abre(4), taps "Transferir", and then waits with Ate for "Não existe nada pendente de transmissão!". This happens after Insucesso in one test, after a "Total: 005" baseline in another, and in tests in other files too. It is copy-paste. If the monitor screen number or the confirmation text changes, every copy has to be found and fixed.

I'll add a protected static helper, Transfere, next to PassaOIntervalo in the shared test base class. It holds the same four steps in the same order, and every call site gets replaced with it. I'm keeping the "wait 1" inside the helper rather than leaving it at the callers, because every copy starts with it, so what each test does stays the same. The leftover copies in the other test files get the same replacement, so no copy of the sequence remains. I'm not adding a new test. The existing tests already cover the sequence through their Ate assertions, and they should pass just as before.